Parsing user-edited image XML back into pages and documents can loop forever when a property bag's closing tag is missing, for example in truncated or malformed XML. Parsing should end at the end of the input, not hang. Callers would also like to turn an XML string into a BatchItem more fluently.

Right now ObjectXmlParser reads the properties of a property bag with a loop that exits only when reader.Name equals PropertyBagTag. If the XML ends before that closing element, which can happen with truncated or hand-edited object XML, the reader sits at EOF with an empty name. Each pass then calls ReadPropertyElement against nothing and the loop never ends. The smallest fix is to also leave the loop on reader.EOF. I prefer that to wrapping the reader or catching exceptions, because the rest of the parser keeps its lenient "just accept user changes" style. The loop returns whatever properties it managed to read. I should check whether ReadPropertyElement itself can spin or throw at EOF.

The class holds only static members, so I am making it static. I am also turning CreateBatchItem into an extension on string so the new scanning code can write xml.CreateBatchItem(batchService). Existing static calls keep compiling. A test should feed XML that starts with "<P" and has an unclosed property bag, and should assert that parsing finishes instead of hanging.